When a text that ends with a line end, such as a record of a telematic file, is joined to another text with the default space separator, the next part begins with a stray leading space. That space spoils the following record. Joining after a line end should add nothing.

Today Txt_ConcatenaStringa treats a null first or second part as "". An empty first part returns the second alone. An empty second part returns the first alone, unless pAncheSeVuoto is set. In every other case it returns v1 & vSeparatore & v2. When callers build a file record by record, each record already ends in a line end, and the default " " separator then pushes one space onto the start of the next record.

I want the smallest fix that leaves explicit separators alone. So I skip the separator only when it is the default single space and v1 ends with vbLf. That covers both CRLF and bare LF endings. A caller that passes its own separator, even after a line end, still gets it, because that choice is deliberate. The empty-part rules stay where they are, so pAncheSeVuoto keeps its column alignment. The doc comment should describe the new rule. A test should check that "A" & vbCrLf joined with "B" gives no space, and that a custom separator still appears.